Both the training job tests and the prediction job tests start with the same five lines. Each builds the app's container on a temporary program folder, then overrides the model, run and tuning stores so they write into that folder and not into Documents. The setup should live in one place so the two suites cannot drift apart. Separately, the scoring test in the training suite is hard to read. It recomputes the last race date inside a filter and looks up the favourite and outsider through a nested selector helper. It should state its intent plainly.

Today `InitializeAsync` in the training tests calls `AppServices.Build(_folder.Root)`. It then registers `ModelStorageService` with `modelsDirectoryOverride` set to the folder's "models" path, a `RunStore` on "runs" and a `TuningSessionService` on "sessions", and only then builds the provider. The prediction job test repeats the same three registrations against its own `ProgramFolder`. The reason for this is that these stores default to Documents, so a test that skipped them would write outside its temp folder. Copying that guard by hand in every test is how it eventually gets forgotten.

Both tests already hold a `ProgramFolder`, so that is where the helper goes. It takes the `Root` and `PathOf` the registrations need and returns the `IServiceCollection` without building it. Returning the collection lets a caller add more registrations before calling `BuildServiceProvider`. The training tests store the provider in a field, while the prediction test wants `await using`, so each caller keeps its own build step. `ProgramFolder` now needs the Training, Runs, Tuning and DependencyInjection usings. The test files can probably drop their Tuning and Runs usings. I still need to check that nothing else in the training test file uses `GalreMex.Services.Training.Runs` before removing that one. I believe it does, so it stays.

For the scoring test, the filter calls `rows.Max` inside the `Where` lambda, which reruns it for every row and hides what the line means. I'll compute `lastDay` once. I'll also sort the chosen race by `Ninki` when I build it. Then the umaban array handed to `RunInference` is in popularity order, so the favourite is `umabans[0]` and the outsider is `umabans[^1]`. That removes the `UmabanOfNinki` local function with its `Func<IEnumerable<DatasetRow>, DatasetRow>` selector and the two MinBy/MaxBy lookups. Reordering the rows is harmless because the feature batch and the umabans come from the same ordered list, so they stay aligned, and the count assertion doesn't depend on order. One edge case is tied `Ninki` values: `OrderBy` is stable, and `MinBy`/`MaxBy` take the first of equal values, so the favourite stays the same, but `umabans[^1]` is the last of the tied outsiders where `MaxBy` picked the first, so the outsider can change. Ties in real data are rare anyway.

The assertions stay as they are: scoring succeeds, there is one score per runner, and the favourite's probability is higher than the outsider's. After the refactor, both suites should still get a container whose stores write under the temp folder. The real check is that a test run leaves nothing in Documents.